In the arena part of this job test, each check of the arena record fetches it twice, once for each field compared. The two values can come from different moments, and the extra fetch is wasted. Each check should compare fields taken from a single read of the record, made at the point where the check happens.

Right now the two assertions after the battle, and after leaving to area_outsidearena, build their tuples from two separate calls to user.Read("arena"). Each call probably goes back to the stored user data. If the server or session is still writing the record, status and battles, or pvp_cmd and status, could come from different snapshots. That would make a failure hard to read and the test flaky. It also reads the record twice where once is enough.

I will assign the result of a single read to arena right before each assertion and index that snapshot. The method already seems to have an arena variable, since I assign to it rather than declare it. I should confirm that so nothing is shadowed or redeclared. The order matters: the second read has to stay after the s.Until wait for the idle town scene, so it sees the state once the player has left. The expected values stay as they are: ("Entry", "1") and ("abort", "Unknown"). The test still checks exactly those pairs, only now each pair comes from one consistent read.